The async LZMA decompress and file-save helpers seem to work only when the managed byte array is big enough to sit on the large object heap. A small array can move during GC compaction while the native worker still uses it, which risks corrupted output or crashes. Any array size should work.

Today the test uses Text(6000). Its comment says the array is over 85000 bytes because the worker writes into it after the call, citing ulua_async.c. So the native side keeps a raw pointer to managed memory after the P/Invoke call returns. That only works while the array doesn't move, and the big size hid the bug by putting the array on the large object heap. The real fix belongs in the async glue: the managed side probably has to pin the buffer for the whole operation and release the pin once completion is seen, or hand native code its own copy. I still need to check which of these fits ulua_async.c, and the fix must also cover the failing save path so nothing stays pinned.

The test should pin down the bad case rather than avoid it. I'll use Text(300) so the array lands on the small object heap. While polling in Frames I'll force compacting gen-2 collections with GC.Collect(2, Forced, blocking, compacting). The test then checks that decompression round-trips, the good save writes exactly the input, and the save into a missing directory still reports failure.